The energy-saving "5 viewpoints" calculation reads the monthly stop-power threshold straight from energy_data, separate from the thresholds the extraction already holds per line and month. It should use that same threshold, whether it was worked out in this run or stored by an earlier one.

Right now EnergySavingEmphasis5ViewpointCalculation runs its own SELECT of stop_power_thsh from energy_data for the line and month (YYYYMM), with 0 as the fallback when there is no row or the value is null. The threshold path earlier in the run registers thresholds through _energylossDateInfo.AddThsh for display. So this step has a second source of truth. If energy_data does not yet hold the value computed in this run, which is probably the case when the write comes later, the two can disagree. I want the step to read from _energylossDateInfo.GetThsh(targetDate, lineInfo.Id, 0) instead. I still need to confirm in GetThsh's signature that the 0 keeps the old fallback of 0.

GetThsh only sees what AddThsh put in. Today AddThsh runs only when thresholds are computed in this run. Months whose thresholds an earlier run stored would therefore drop to 0. So in the threshold code I also add an else branch: when dtEnegyData has rows, hand its stop_power_thsh and utiloff_power_thsh on through AddThsh. Those values are double? and can be null, so GetThsh must cope with null. Tests should cover three cases: thresholds computed in this run, thresholds only stored from before, and no row at all, which should give 0.